Casting or type-checking None reports an error when it should just answer "no". CastAs and IsAssignable on a None handle should return 0 and leave the last error empty. CastTo on None still fails, but with a NullReferenceException. Callers can then test for None without a spurious error.

Today ToNotNullInstance, ToDualGensNotNullInstance(kind, value) and ToDualGensNotNullInstance(VariantArg*) all throw ArgumentNullException when the handle or argument is None. That throw happens before any caller can look at the value. So btp_CastAs and btp_IsAssignable probably record an error even though "None is not that type" is an ordinary answer. I plan to make these helpers return null and add doc comments saying callers test for it. Adding null checks in every generated wrapper would be the other route, but the helpers are the single place where the throw happens.

The struct path must not lose its guard. ToStcInstance calls ToNotNullInstance and casts the result to ISiApiStruct. I will inline the ArgumentNullException there so the struct path keeps its message. CastTo on None then probably fails with NullReferenceException, not ArgumentNullException, and I need to adjust the existing test to match.

A new test should cover CastAs and IsAssignable on None. It should check that both return 0 and that Host.LastError stays null. I will also add a line to the example.